The contact editor's notes tab cannot edit a contact's notes properly. Typed text does not reach the contact, the contact is not marked as changed, and switching contacts does not refresh the tab. Notes should behave like other edited fields, so that changes get saved.

This partial view model holds a Contact and an IsLoaded flag. SetContact raises a change only for Contact. Nothing exposes the contact's Notes in a way that writes back and flags the contact dirty. RefreshConnections also raises a change notification for nameof(Contact.Connections), which evaluates to just "Connections". The view model has no such property, so that notification probably reaches no binding. The master view model now hands the contact to each tab through the plugin's ViewModel.SetContact, so this tab needs its own bindable Notes.

I'll add a Notes property that reads Contact?.Notes. The setter returns early when there is no contact or the value is unchanged. Otherwise it sets IsContactDirty and raises the change. This follows what the master view model does for FirstName and LastName, though those setters have no guard. SetContact must also raise the change for Notes, and RefreshConnections should raise the change for Contact. A test should check that setting identical notes leaves the contact clean, that new notes mark it dirty, and that SetContact notifies Notes.